The row-height calculation in the GridEX layout code still refers to ColumnType.TextBox. Text and image-and-text cells should again be measured with their own font, and word-wrapped cells should be too, so that auto-sized rows fit their content. The code must also build against the current enum names.

In the row-height routine, the code walks each visible column in the column set. Where a column is of text or ImageAndText type (and Link, in the later branch), it merges the column's CellStyle into the row's format style. It then takes the font and recomputes the height if that font differs from the row font, or, in the later branch, if the column word-wraps. Both branches test ColumnType.TextBox. The enum member for plain text columns is probably ColumnType.Text, so this comparison no longer compiles, or it no longer matches text columns and their font differences are skipped. Related code is being brought in line with renamed enum values in the same way, for example RowType.Record replacing RowType.Data and InheritableBoolean.Default replacing Inherit.

I'll rename only the comparison in both branches to ColumnType.Text. I'm not adding new branching, because the rest of the logic, margins and image heights included, is fine. I should still check for any other TextBox references in the file. A test should confirm that a Text column with a larger font, or with WordWrap set, produces a taller row.